When the app starts and something fails while loading the initial state, for example a saved session file that cannot be read, the error is silently swallowed. The user is left stuck with no screen. Startup should fall back to the login page and show the generic "¡UPS! Lo sentimos se ha presentado un error" message, so the user can still sign in.

In the configuration view model, the startup routine wraps its loading in a try block whose catch for Exception is empty. Any failure there, such as deserialising a corrupt stored session, aborts startup with nothing shown. MainPage never gets set to a usable page and the user gets no feedback. The empty catch is the cause. Rethrowing would only move the problem up to the app's own startup handler, which still has to recover somehow. So I recover right here. I set Application.Current.MainPage to a new NavigationPage around LoginPage and point mainModel.NavigationHandler at that page's Navigation, so later navigation has a valid stack. Then I show the shared error text through MessagesHelper.ShowMessage, which needs the Helpers using. I show the message after replacing MainPage so the alert has a live page to sit on.

The other view models get the same "Lo solucionaremos en breve" alert on their failure paths. The app's own startup catch also starts showing it, and it now awaits GetParameters instead of blocking on .Result. A test should write an unreadable session file, start without a fresh install, and check that LoginPage appears and the alert is shown.